Byte chunks sent over the network can't be received. On the reading side a chunk's set id, start offset, size, total size and payload are never read back, so the receiving channel can't rebuild a chunked byte set. Chunked transfers should arrive complete at the other end.

BMByteChunk's WriteExternal writes its fields and ends with output.WriteBytes(bytes), but ReadExternal is empty. A chunk built on the receiving side therefore keeps default values. The channel that handles byte chunks needs each chunk's set id, where it starts, its total size and its payload. It uses these to put a buffer together and fire an event once every chunk has arrived. So ReadExternal has to mirror the write order exactly: the set id as UTF, then startByte, chunkSize and totalSize as ints, then chunkSize bytes. I'll read the payload one byte at a time with ReadUnsignedByte cast to byte, rather than assume a bulk-read counterpart to WriteBytes exists. I also need the write order of the earlier fields to match, which I should recheck in WriteExternal.

I'm adding read-only properties SetId, StartByte, TotalSize and Bytes so the channel can get at the data. A chunk whose chunkSize is zero gives an empty array, and that is fine. A test should round-trip a chunk through WriteExternal and ReadExternal and check that every field matches, and that the payload bytes above 127 come through intact.